Assigning a wrapped .NET array (here a FontFamily array) to a slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length are. Self-assignment should honour start, length and step just like assignment from any other source.

Right now, when listObj and srcObj are the same reference, the code skips the normal slice path. With step < 0 it calls Array.Reverse on the whole array. With any other step it writes each element back into its own place. Then it returns 1. Start and length are never used. So an assignment like a[1:3] = a, or a negative-step slice of part of the array, does not behave like a slice assignment. The special case exists because enumerating the array while writing into it would read elements that were already overwritten.

I'll keep the reference check but have it swap srcObj for a Clone() of listObj, then let execution continue into the normal enumerator path instead of returning early. That keeps the slice logic in one place. The sibling wrappers (Guid, EncoderParameter, PropertyItem, ImageCodecInfo, PreviewPageInfo) get the same treatment, and any whose handling is chained by `else` need that `else` dropped so the normal path runs after the clone.

Tests should cover:
- partial slices with positive and negative steps;
- a length mismatch, which presumably fails on the normal path as it does for any other source;
- full-array self-assignment with step 1 and with step -1, checking that the results match assignment from a separate copy of the array.